The Virtual PC configuration writer hard-codes format values: the "2.0" file version, the "0001.0000.0000" hardware version, and the drive type codes 2 for CD-ROM and 1 for hard disk. These should come from the shared format definition, so the writer and the rest of the format code cannot drift apart.

Right now the writer falls back to the literal "2.0" when no version is set, and to "0001.0000.0000" for the extended hardware version. When it writes a drive, the drive_type element gets 2 for DeviceType.CdRom and 1 for anything else. VirtualPCConfigFormat already holds the layout, including HardwarePath, so these magic values belong there too. I plan to point the writer at DefaultVersion, DefaultHwVersion and a DriveType enum with cdrom and harddisk members. That makes the numbers easier to read and gives one place to change them, which beats scattering local constants through the writer.

The enum values must stay 2 and 1, and I cast to int so WriteValue still writes a plain integer, not the member name. Every non-CD-ROM device still maps to harddisk. I still need to check whether a reader elsewhere also hard-codes these numbers and should use the same definitions. A test should check that output is byte-for-byte unchanged: version strings, and drive_type 2 for CD-ROM and 1 for a disk.